The networked game test runs a host process and a client, but it never checks that the host actually sees the other player's helicopter as a target in its view. Right now the client's helicopter sits behind the host's, so the host's copy of it can never appear on screen. The test should place the other player where the host can see it and fail if no target marker shows up on the host's screen.

In the test, the client's helicopter `mine` takes the host helicopter's rotation and is placed at `hostHelicopter.Transform.position - hostHelicopter.Transform.forward * 100f`. That is 100 units behind the host, facing the same way. The test then fires with `buttonL1`, collects the host's printed screens and checks only for the `"Bob"` statistics row and the `"Bob: oh ****"` chat line. Nothing checks whether the host renders the remote helicopter as a target. With the client behind the host, such a check could never pass anyway.

I am moving `mine` 100 units in front of the host instead: the position gets `+ forward * 100f`, and the rotation becomes the host's rotation times a 180° yaw so the client faces the host. Keeping the same distance and just flipping the sign is the smallest change that puts the client in the host's view. The host script does not print its screen after the `sleep 25`, before it opens the menu at `clickat 708 48`. I am adding a `print` at that point so the flight view itself lands in the captured output. A print taken after opening STATISTICS or CHAT would not show the target overlay. The new assertion looks for `<ggui target>` in `screens`. That pins down that the host's remote copy of the client's helicopter is drawn as a target. The existing Bob assertions stay. Whether the 25-second wait reliably covers the client's repositioning is something the timing probably needs to be checked for.